FrameHeaderDTO in the Belmebex.Model namespace refers to the shared interfaces through the partial name Common.Interfaces. That name depends on which namespace VB resolves "Common" to from where the code sits. The references should point to RnD.Common unambiguously, so the class keeps compiling and implementing the right contracts even if another Common namespace comes into scope nearby.

Right now FrameHeaderDTO implements Common.Interfaces.IHasId and Common.Interfaces.IAssignableToWorkspaceDTO. Its ID, ShortDescription and StatusStyle1 members also bind through that same partial path. VB resolves "Common" by walking outward from the enclosing namespace, Belmebex.Model, and then checking imports. If some "Common" namespace is visible along that path, the name can bind to it instead of RnD.Common. The result is either a compile error or a silent mismatch against interfaces with the same names. Adding an Imports alias would only move the ambiguity elsewhere. Fully qualifying with Global.RnD.Common forces the lookup to start from the root, so it cannot drift.

The same rewrite is needed across the sibling DTOs: WorkspaceObjectDTO, FrameSectionDTO, MethodHeaderDTO and the comment-bearing model. It covers Implements clauses, Inherits BaseDTO, and enum references like NullableBool, AllowModify and ObjectType. I want every reference to the same interface in a class to use the same qualified form. If the class-level Implements and the member-level Implements resolved differently, the compiler would report unimplemented members. In MethodHeaderDTO, IHasKeyOrder is still partially qualified, which probably still needs a look. Behaviour does not change. A build is the real test, plus a check that FrameHeaderDTO still casts to RnD.Common's IHasId and IAssignableToWorkspaceDTO.